When the LansaVio package switches language, the menu entries of a drop-down button stay in the language the form was designed in. The button's own caption may change, but the items in its drop-down list do not. Users working in German still see English entries such as "Save the file". The drop-down entries should follow the language switch like every other text on the form.

The test file already covers the default MultiLanguage path. It saves the default language and the displayed language, then restores them in a finally block. Nothing yet covers the LansaVio variant, Vellevia.LibCore.Lansavio.MultiLanguage, or the DropDownBtn control from Vellevia.Forms.LansaVioUI. That control probably keeps its item texts in the Btns array as well as BtnText. The language loader probably walks the form's controls and translates only their Text or caption, so the Btns entries are left untouched. The fix probably belongs in the LansaVio loader, or in how DropDownBtn exposes its entries, so that each entry is looked up in the dictionary. That part still needs a look.

The test has to pin the behaviour end to end. It sets ShareMemery.PackageName to "LansaVio" and adds a DropDownBtn to a Form. It then sets German as the default language and calls LoadLanguage(form, "English", out _). The result must be drop.Btns equal to "Datei speichern" and "Als Vorlage speichern". Both calls must also return true. This relies on the German dictionary holding those entries, which I need to confirm. The test changes global state: the package name, the LansaVio DefaultLanguage, and the ordinary default language. All three must be restored in finally so the other tests are not affected.